The checklist detail response for a given transaction and master uses misleading key names. The field called "title" actually carries the truck's ID, and the check item's ID is sent under a misspelled key, "checkitemiid". Anyone consuming this response has to know these quirks, and the names invite mistakes. The truck ID should be returned under "truckid" and the item ID under "checkitemid", with no change to the values, grouping or ordering. The surrounding query code should also be easier to read, with descriptive names instead of opaque two-letter aliases.

The detail query joins checklist_mas_transaction with Checklist_Master, Checklist_Items and Checklist_Subitems using inner joins. It projects each row into an anonymous shape, filters it by transaction_id and master_id, then groups by master, transaction, truck and check item, ordered by CheckItemID. In that projection, the transaction's TruckId is assigned to a property called Title. The Title value then flows through the group key into an output field named "title". The item ID goes out as "checkitemiid", which is plainly a typo. Neither name matches what the field holds, so renaming is the fix, not a change in logic.

I want to rename Title to TruckId in both the projection and the group key, and emit "truckid" and "checkitemid" in the final shape. These are anonymous types. The compiler ties every use inside the method to the declared names, so any reference further down would fail to build rather than break quietly. That includes the code that fills the `response` list, which I still need to look at. The JSON output is a different matter. The property names probably become the serialized keys, so callers reading "title" or "checkitemiid" will stop seeing those values. Client code needs a look and a coordinated update. I would rather take that break once than keep a wrong name alive. I also considered sending both the old and new keys for a while, but that doubles the payload's confusion, and the request is for correct names.

While I'm in here, the lambda aliases LT, US, MT and TK give no hint of which table they belong to, and US reads as if it meant users. Renaming them to transaction, master, item and subItem makes the join chain match the comments next to it, and it changes nothing at runtime. The anonymous intermediate members carry the alias names, so every later `x.` access has to follow. Again, the compiler enforces that. In GetTransactionSummaryAsync, the `result` local only exists to be returned, so returning the awaited query directly is a small cleanup with the same behaviour.

Some things I'm deliberately leaving alone. The filter still runs after the projection, the joins stay inner joins, and, as the existing comment says, rows missing a related record are still dropped. The group key keeps the same six components, just with the renamed member, so the grouping itself is the same. The order by CheckItemID is unchanged too. The nested items list is built exactly as before.

One subtle point is the group key. It is an anonymous type, and EF translates it into a GROUP BY on the underlying columns. Renaming a member shouldn't change the SQL columns involved, only the alias. Because TruckId is already in the key, grouping on it still cannot split or merge groups any differently.

A test should call the detail query for a known transaction and master and check three things. First, each element exposes "truckid" equal to the transaction's TruckId. Second, "checkitemid" matches the item ID. Third, neither "title" nor "checkitemiid" appears in the serialized output. It should also confirm that groups still come back ordered by check item ID, with the same nested item counts. For the summary method, a test should confirm that the grouped results for a user and truck are unchanged.